The search box over the active grid breaks on some input. It only handles a quote. Typing brackets, an asterisk or a percent sign can throw or match the wrong rows. Every character typed should be searched for literally, so a search never fails or misleads.

Today the search handler builds the DataView RowFilter by putting the toolbar text into sSearchCommand. The only change it makes first is doubling single quotes. sSearchCommand probably uses LIKE, and in a LIKE filter "[" and "]" are special, and "*" and "%" are wildcards. So "[" alone probably makes the filter expression invalid, and "a*b" acts as a pattern instead of literal text. The fix is to wrap each of those four characters in brackets before the quote doubling. A single regex replacement with the class [\[\]*%] and the replacement "[$0]" does this in one pass. It avoids chained Replace calls, where escaping "[" first would then have its new "]" escaped again.

The test already checks that "'" returns zero rows. I'm turning that into a loop over "'", "[", "]", "a*b" and "%", because no row holds any of them, so each should give an empty grid without throwing. The existing check that "77010000000" matches two rows still confirms that ordinary search works.